The dashboard's age statistics are wrong in two situations. When a host's scan end time is not in the expected "yyyy-MM-dd HH:mm:ss" format, its findings never get an age or reach the Vulnerabilities list. The age buckets and the per-severity averages, newest and oldest values still count them, using whatever age they already carried. When there are no findings at all, or none of a given severity, the average ages come out as NaN. Only findings that actually received an age should count, and an empty severity should average 0.

The age calculation walks each host and only processes its findings when Host_scan_ended_iso parses exactly as "yyyy-MM-dd HH:mm:ss" in the invariant culture. Findings that pass get Plugin_publication_date_days_old set and are added to the flat Vulnerabilities collection. Findings on a host whose end date fails are skipped entirely. The comment there admits that later loops still read them with stale ages. The two statistics methods are those later loops. The bucket counter and the per-severity summary both iterate Hosts and then host.Vulnerabilities, so they reach the skipped findings too.

The cause is that the statistics read a different source than the one the age step fills. The fix I want is to have both statistics methods iterate Vulnerabilities directly. That list already holds exactly the findings that were given an age, so the counts, sums, newest and oldest values all come from the same set. I could instead repeat the TryParseExact check inside each statistics loop. That would duplicate the date format and culture in three places and invite drift, so I'd rather rely on the list the parse step builds. The loop bodies stay as they are, one nesting level shallower. That includes the bucket boundaries, where anything at or below 30 days counts as newer than 30, and the string-based newest and oldest tracking that uses "N/A" for an empty severity. I'll reword the comment in the age step so it says the statistics methods read the Vulnerabilities list, instead of describing the stale-age behaviour.

The second problem is the averages. Each AverageAge value divides a running sum by its count. With no findings of a severity, or none at all, that is 0 divided by 0. For the all-severities case the sum is explicitly cast to double, so it yields NaN. The per-severity sums probably already behave as doubles, since the new test expects 0.0 rather than an exception. Dividing by Math.Max(count, 1) is the smallest change. When the count is zero the sum is also zero, so the result is exactly 0. When the count is positive nothing changes. A conditional per line would do the same but is noisier across six lines.

Edge cases to keep in mind follow from that. A host with an unparseable end date now contributes nothing to any bucket or average, which is the intent. Findings whose own publication date fails to parse still get age 0. They still land in the newest bucket and pull averages down, but that behaviour is separate and unchanged here. If Vulnerabilities were not reset between recalculations it could double count. The age step probably rebuilds it each time, but that still needs a look. Newest and oldest keep reporting "N/A" for empty severities, since their tracking logic is untouched.

Nothing outside these methods should need to change, as long as Vulnerabilities is populated before the statistics run. I should confirm that ordering in whatever triggers the recalculation. Setting Hosts probably drives it, since the existing tests assign Hosts and then read results.

A test should pin down the empty case. Assigning an empty ObservableCollection of Host to the view model should leave AverageAgeCritical and AverageAgeAllSeverities at 0.0, not NaN. This covers both the cast and uncast division paths. A further test worth having would add a host with a malformed scan end date and check that its findings appear in no bucket count and no average.